The dragon arena's fight result banner does not behave like the troop arena's and AvA's. The dialog that shows the result gets its own setup for its win and lose animations: a "result" clip that only reports completion at its end, with no halfway pause. Every fight animation is already given a clip that ends with the same completion call and also pauses at the midpoint. The dragon banners therefore get two competing setups. They should share the one treatment the other arenas use, so that the host plays all result banners the same way and one rule is the only place to change them.

Right now there are two holds that touch the same objects. The hold on DragonBattleResponseDialog goes through d.winAnim and d.loseAnim, both ArenaFightAnimation. For each one it sets the Animation's clip to Clips(..., 1f, "AnimationComplete", "result"). The general hold on ArenaFightAnimation does the same Clips call on every such component and then adds an AnimationPause event at time 0.5f. So the dragon banners are built twice. If the dialog's hold runs after the component's, it replaces the clip with one that has no pause event. If it runs first, it probably registers a second "result" clip for no reason. I would need to check the order holds run in and what Clips does when called again on the same Animation. Either way, the dialog hold is redundant at best and wrong at worst.

I could add the pause event inside the dialog's hold as well. That would only copy the generic rule, and the banner would still be built twice. Deleting the dialog-specific hold is simpler. The ArenaFightAnimation hold already reaches winAnim and loseAnim, because they are that component. I will also update the comment above the generic hold so it names the troop arena, AvA and the dragon arena. That way nobody adds a per-dialog copy again.

I am not adding DragonBattleResponseDialog to the StartInactive list, which covers only ArenaFightListPage and AvABattleResultDialog. Whether the dragon banners start hidden is a separate question, and I will check it before assuming it. A test should pin down three things for both the dragon dialog's win and lose animations. Each has exactly one "result" clip. That clip fires AnimationPause at 0.5 and AnimationComplete at its end. This holds no matter which order the holds run in.